Code that subscribes to the session status's web status event after a session is attached never hears of later web status changes, such as the sign-in completing. Every listener should be notified whenever the current session's web status updates, whenever it subscribed.

When a session is attached, the class hooks the session's SessionDetailsHandler.OnWebStatusUpdated with its own OnWebStatusUpdated event. Inside the class, that name is the backing delegate field, so += copies whatever invocation list exists at that moment. If nobody is listening yet, it adds null and nothing is forwarded. Listeners added later, like the test's handler that watches WebStatus.LoggedIn while the session waits for sign-in, are never reached. Detaching has the matching problem: -= removes the current list, which may differ from the one that was added, so the old handler can stay attached.

I'll route the session handler through a small private forwarding method that reads and invokes the event when it fires. I'll use the same method group for both += and -=, so detaching always matches what was attached. The immediate refresh when a session is set stays as it is. A test should subscribe after the session starts and check that the listener sees LoggedIn become true once the credentials login goes through.